The code that builds the popup prefabs, and the scenes around them, has picked up clutter. Two helpers do the same job of making an object with a renderer. Some parameters are never given any value but their default, such as the initial text for TextMesh children and a custom parent for popup buttons. The popup set also still builds REWARD_FLIES and LOADING, which we want gone from PopupTypes and from the builder. Please trim all this so there is one way to make each kind of object. Every remaining popup must come out with exactly the same hierarchy, names and positions as today.

Right now the popup builder has its own private Mark helper. It calls Blank.Object with the given x and z, sets y to 0, and adds a renderer. The scene builder has a private Model helper that does the same thing with x, y and z, and the game-scene builder writes out Blank.Object plus Blank.Renderer by hand for its "Model" children. These are three copies of one idea. Blank.Text takes a text argument, but every call I can find passes an empty string, so the argument carries no information and only pushes the coordinates one slot to the right. Btn takes an optional parent, and I believe nothing passes it. Check gives def a default of false, and I still need to check that every caller sets def explicitly, because once the default goes the compiler will flag any call that doesn't.

My plan is to keep the scene builder's helper, make it public, and route all the icon, wheel, marker and model objects through it. I prefer it over keeping Mark in the popup file because the scene builder and the game scenes need the same thing, and a public helper in one place serves all three. Every caller of the scene helper passes x as 0 (the preloader plane, the tutor and the sun), and Mark always puts y at 0. So I'll drop x and keep the order (name, parent, y, z). Mark has one call with coordinates, reward_line at 0, 75. Through the new helper that becomes y 0 and z 75, which is the same spot Mark gives it today, with x 0 and z 75. I need to go through each migrated call and make sure the numbers land on the axis they land on now.

For Blank.Text, I'll remove the text parameter and return the component directly. I expect a TextMesh added by AddComponent to start with empty text, but I should confirm that before the doc comment says "empty". The calls that shift are in credits ("ver" at 0, 100), the popup Txt helper, the two in the game GUI, and the hint keys. The hint call keeps x at 6 * i - 6 and lets z default to 0, which is what it passed before.

Removing the two popups means deleting their registrations, their builder methods, and the REWARD_FLIES and LOADING values in PopupTypes. Before I do, I need to search for anything that still opens those types or refers to RewardFliesPopup and LoadingPopup. If those classes have no other users they may be dead too, but that is a separate cleanup. There is also a chance that something depends on the integer values of the enum. Since these two entries sit at the end, the values before them stay the same, which limits the risk.

The debug helper file is getting unrelated tidying at the same time. The quit command and the quit flag go away, the GUI camera lookup stops guessing at any downward-facing camera, and selected level objects get marked. None of that touches the popup builder, but it lands at the same time.

A test should build every remaining popup type and compare its hierarchy against a snapshot from before the change. It should check child names, local positions, which objects have a MeshRenderer, and the CheckButton check marks and back bodies. It should assert that PopupTypes no longer has the two removed values and that the registry has no entries for them. A second check should confirm that text children made through Blank.Text have empty text, and that the preloader plane, tutor and sun keep their y and z offsets.